The pending-order message builder keys its error-message table on trading error codes whose names no longer match the domain ErrorCode enum. The error translation from the server now produces names such as TradeBadVolume, TradeMarketClosed, UnknownSymbol, TradeDisable, TradeNoMoney, TooFrequent and TooManyPositions. The result is that a failed pending-order request does not reliably show its specific explanation to the user. The table should map each server rejection to the same wording as before: abnormal volume, markets closed, currency pair disabled, account trading disabled, insufficient funds, too many requests, and too many open positions and orders.

Today the pending-order builder holds a static dictionary, _pendingOrderCommandMessages. It maps ErrorCode values to MobileStrings templates, and GetFormattedErrorMessage on ICreatePendingOrderCommand uses it to turn a rejection into text. The keys are BadVolume, MarketClosed, BadSymbol, TradingDisabled, NoMoney, TooManySentRequests and TooManyOpenOrderAndPositions. The error-code translation maps raw server codes to names like MaxExposureReached, TechProblem and InvalidData. The sibling builders for market orders and close-position commands are moving to TradeNoMoney, TradeOffQuotes, TradeMarketClosed, TradeDisable, TooFrequent, TooManyPositions and MaxExposureReached. So this file's keys belong to a naming scheme that is going away, and it has to follow.

The fix is a straight key rename, one key per entry, with every message string unchanged. BadVolume becomes TradeBadVolume, MarketClosed becomes TradeMarketClosed, BadSymbol becomes UnknownSymbol, TradingDisabled becomes TradeDisable, NoMoney becomes TradeNoMoney, TooManySentRequests becomes TooFrequent, and TooManyOpenOrderAndPositions becomes TooManyPositions. I could keep the old members as aliases, but that would leave two names for one concept. The other builders are already being rewritten against the new names, so aliases would just spread the confusion.

Two mappings need care. BadSymbol goes to UnknownSymbol, not TradeDisable. The translation table is gaining UNKNOWN_SYMBOL → UnknownSymbol, so the "currency pair disabled" text fires for an unknown symbol here. That is slightly different from the market-order builder, which attaches the same kind of text to TradeDisable. TradingDisabled maps to TradeDisable with the account-disabled message, which also fits the command base class, where a TradeDisable error overrides subclass handling. Both keys must stay distinct or the dictionary initializer throws at type load. TradeBadVolume still needs a check that it exists in the enum and that some server code translates to it. Otherwise that entry is dead, and a volume rejection probably falls back to the generic message.

Outside this file, the command base class renames TradeCommandState.Executed to Complete and TradingErrorCode.Unknown to UnknownError. The hub and partner codes are added to the translation map. Any remaining reference to the old enum members anywhere in the project will stop compiling, so I'll search for them. A test should feed each translated server code through GetFormattedErrorMessage for a pending-order command and assert the expected template. It should also check that a code outside the table still falls through to the default message, and that UNKNOWN_SYMBOL yields the currency-pair-disabled text.